Finishing the campaign's first level, the crater, should save it and carry the player straight into the next level, the jail, the way its exit is meant to lead. The current test expects a return to the play menu after the exit. It needs to pin down the intended progression, so that the campaign's chain of levels stays covered and a regression back to the menu gets caught.

Today the campaign test walks right to the crater's exit with fifteen D presses, enters with R and waits only 60 frames. It then asserts that "[state PlayMenu]" appears after "[state Game]", along with a "LOADING BAKED LEVEL MESH" somewhere in the level output. That encodes the old behaviour, where completing the level drops the player back into the menu. The exit's graph should instead load the next level in place, so I rename the test to say so and change what it expects. Loading the jail takes time, so the final wait grows to 300. I split the output at "Game Saved". Before that point the crater's mesh load must appear, and after it a second mesh load must appear with no "[state " line at all. That proves the jail came up without any state change. The saved unlocked level St_IntroCrater stays asserted.

The progression tests depend on the same flow. Their OpenJail hook, which forced openLevel to St_WpdJail, goes away, and they reach the jail by Pickup at the crater's exit instead. The walking directions and the expected stat counts there need to match the new route.